When importing, a file or folder name is taken from the text after the last backslash only. A source path that uses forward slashes, or mixes separators, gives a wrong name at the destination. Names should come from the last path separator of either kind.

Right now the recursive folder import finds a name with Mid(AStrSrc, InStrRev(AStrSrc, "\") + 1), and does the same with strFile for each file. With no backslash in the path, InStrRev returns 0, so the whole string becomes the name. A path like "C:/Docs/Reports" would create a folder named after the full path. The same pattern appears in the single-file and root-folder branches elsewhere in ImportProcess, so I want one consistent fix in all of them. Path.GetFileName already splits on both the directory and alternate separators, so I will use it rather than adding a second InStrRev for "/".

A trailing separator, as in "C:\Docs\Reports\", still gives an empty name, the same as before. On older frameworks GetFileName can throw on invalid path characters, which the error handlers probably catch, but that is worth a look. I also need System.IO in scope in this file. Tests should cover backslash, forward-slash and mixed paths, and check the resulting folder and file names.